The lair sends out new enemies too often. It currently starts at a 90-second respawn and speeds up to a 30-second floor. This swamps the player, especially in the tutorial run that ends at a calmed lair. The lair should respawn enemies much less often so that play stays manageable.

The lair template in Prefabs sets up its Lair component with a respawn time of 90, a minimum of 30 and a 0.1 reduction per cycle. Enemies therefore come back quickly, and after a few cycles they arrive every 30 seconds. That is too much pressure. I am raising the starting respawn to 240 and the floor to 60. I am leaving timeReductionPerCicle at 0.1 so that the lair still ramps up over time, just from a gentler start and toward a gentler limit. Changing only these tuning values keeps the Lair logic itself untouched. I should still check how Lair reads the reduction, whether it is a fraction or seconds.

The tutorial test has been renamed to TheTutorialRunsFromTheBossVisitToTheCalmedLair, and it checks the safe state on the lair it gets back. Its Tutor now fights plants and walks toward nearby dinosaurs. The test should pin down that the scripted run still reaches "THE CAVE IS NOW SAFE" and that the player survives with the new timing.